The editor test helper that finds the screen area of an element assumes the element is upright. For a rotated element, such as a right-pointing arrow turned 180°, the corners swap and the width and height come out negative. The helper should give the correct bounding area whatever the rotation, so the gallery test can check what each element draws.

Today `Area` maps the view's top-left and bottom-right points into the window with `TranslatePoint`. It takes the first mapped point as the rect origin and subtracts it from the second to get the size. That holds only while the view keeps its orientation. Once a render transform turns the view, for example by 180°, the mapped "bottom-right" lands above and to the left of the mapped "top-left". The `PixelRect` then gets a negative width or height, and a capture of that area checks the wrong pixels or none at all. The new gallery test inserts turned shapes, so it will probably run into this.

The fix is to map the two corners and take the minimum X and Y as the origin and the maximums as the far edge, with the margin applied on every side. Two opposite corners cover the 180° case. A turn by an arbitrary angle would need all four corners, which I would still look at if such elements appear. A test should check that a turned element's area is non-empty and contains its drawn pixels.